Opening a customer activity log entry from the log grid can crash when no row is active. This happens both on the path that opens the entry directly and on the modify button, which only checks that the grid has rows. When nothing is selected, the action should quietly do nothing and not throw an exception.

Two handlers build a frmSCustomerActivityMng in "MRO" mode and pass it UGLog.ActiveRow.Cells["SCustomerActivityID"].Value as the id. The first one, above UTBModifyLog_Click, reads ActiveRow with no guard at all. Its own comment says it relies on an active row being there. UTBModifyLog_Click guards with UGLog.Rows.Count!=0, but a grid can hold rows while ActiveRow is null, for example after a refresh or before the user clicks anything. Then accessing Cells on the null ActiveRow throws. I'm not changing how the dialog is built or shown. I'm only stopping these handlers from reaching ActiveRow when it is null.

In the first handler I return early when ActiveRow is null, so ShowDialog and SetDefaultValue are both skipped. In UTBModifyLog_Click I add the ActiveRow check next to the existing row-count check, which keeps the current structure. The comments also need to describe the new behaviour. Tests should cover a grid that has rows but no active row, and an empty grid. Both handlers should open no dialog and throw nothing. With an active row, they should still open the entry.